Releasing the item button sometimes does nothing: the ship's item is not used even though the button was pressed and let go. Every release should use the item exactly once, whatever the frame rate, so items fire reliably when the player asks for them.

Right now the item check sits in the physics-step method, probably FixedUpdate since it works on rigidbody velocity next to the Jump handling. It calls Input.GetButtonUp("item") and invokes useItem on shipInventory through reflection. GetButtonUp is true only during the frame in which the release happens. Physics steps do not line up with frames, though. When the frame rate is high, a frame can pass with no fixed step, and the release is never seen. When it is low, several fixed steps can run in one frame, and the release could be seen more than once, so the item might be used twice.

My plan is to catch the release in Update, which runs every frame, and store it in a bool field, itemReleased. The physics step then reads that flag, clears it, and calls useItem. Clearing it on the first read also stops a second use when more fixed steps run in the same frame. I could move the whole item call into Update instead, but I'd rather keep inventory use on the physics tick with the other ship control. One trade-off is that two releases before a single physics step count as one use, and that is acceptable. A test should check that one release produces exactly one useItem call at both very high and very low frame rates.